The generated font menu for the Word dialogs is broken in two ways. On Linux, fontconfig reports the same family name once for each of its style groups, so the font popups repeat entries. Because each menu item id is built from the family name, the repeats also produce duplicate ids. In addition, the XML the dialog writes and reads still uses the old customui namespace URIs, which no longer match the updated BriraLin schema. Each family should appear exactly once, and the generated and loaded menu documents should use the namespace the schema now expects.

Today the menu document is built from scratch in one method. It creates a customUI root, then topUI, menus, popups and dropdowns, all under one hardcoded customui namespace string. It registers the "bondns" and "bondwdns" prefixes on an XmlNamespaceManager and checks the result against schema\BriraLin.xsd before overwriting the file. The code that loads the previously saved fonts file registers the same two prefixes on its own manager. The helpers CreateTopMenu, CreatePopupMenu, CreateMenuItem, CreateMoreItem and CreateMenuSeparator each repeat the namespace literal when they create an element.

The namespace needs to move to the bondinterface.org customui and customui/wordui URIs. The schema and the other files involved probably change alongside this. I'll update every occurrence together: both namespace managers, the root and container elements, and all five element helpers. If even one literal is missed, that element lands in a foreign namespace and validation rejects the whole document. Pulling the URI into a single constant would be tidier, but I'm keeping this to a straight substitution so the change stays easy to review. A constant can follow later.

The duplicate problem is in the loop that splits the families into the first popup and the overflow. It walks installedFonts.Families and skips only entries with an empty name. When fontconfig lists one family under several style groups, the same name goes through CreateMenuItem more than once. That produces repeated labels and identical ids like _TimesNewRoman. I could filter the family list at its source, but other code may rely on that list, and that needs a look first. I could also append a suffix to make ids unique, but then the user would still see the same font twice. Skipping a name the second time it appears fixes both symptoms where the ids are made. A HashSet of names, with Add used in the existing skip condition, does this in one pass and keeps the first occurrence's position.

The skip happens before the isMoreItem branch. So a skipped duplicate does not advance fkey or counter, and the split between the first popup and the overflow now counts unique names only. The HashSet uses the default comparer, which is case-sensitive, so names that differ only in case stay separate entries. An empty or null name is still skipped by the IsNullOrEmpty check before it reaches the set. CreateMenuItem drops spaces when it builds the id, so two names that differ only by spaces would still end up with the same id. Deduplicating on the name does not cover that case, so it needs its own look.

Users who ran an earlier build will have a saved fonts file written with the old namespace. When the loader validates that file against the new schema and queries it through the new prefixes, it probably fails validation. I need to confirm that the isValid path then falls back to regenerating the file instead of surfacing an error. The comment in the build method says a second call fails, because an XmlDocument can have only one document element. That constraint is unchanged, so regeneration has to happen on a fresh instance.

Tests should feed a family collection with repeated names and assert three things: each label appears once, the ids are unique, and the fkey numbering and popup split follow the unique count. A second test should generate the document and validate it against BriraLin.xsd, with every element in the new customui namespace. An empty family list should still produce an empty menus element that passes validation. A saved file in the old namespace should be handled without a crash.